The test class JobTests and the Program step runner each carry their own copy of the loop that advances the engine by a number of seconds at 60 frames a second. The two copies are the same today, but nothing keeps them that way. If one is changed, for example in how it rounds the frame count, the tests stop exercising the same timing that the runner uses. I want one shared way to play a span of seconds that both the runner and the tests use, so the tests check exactly what the runner does.

Right now JobTests has a private static Play(float seconds) that loops Math.Round(seconds * 60f) times and calls Engine.PlayFrame(1f / 60f). Program's step loop does the same thing inline when a step parses as a float, and then calls Print(). The duplication is the whole problem. The tests assert on precise timings: the title lands at -35 after 3.1 seconds, and a coin particle is still present at 0.28 seconds but gone after another 0.07. Those asserts are only meaningful if they advance time exactly as the runner does. Rounding matters here: 0.07 seconds becomes Math.Round(4.2), so 4 frames, and a drift between the two copies would quietly move these boundaries.

I'll move the loop into a public static Play(float seconds) on Program, with a short comment saying it plays that many seconds at 60 frames a second. The runner's float branch then calls Play(seconds) before Print(). The other obvious option is a shared test helper, but that still leaves the runner with its own copy. Putting the method on Program means the production path is the single source, and the tests call into it. The test project probably already references Program, since the tests use Scenes.Register and Application.LoadLevel. I should confirm Program is reachable from the tests before relying on that.

In JobTests I delete the private Play and change every call site to Program.Play: the main menu title and flower checks, the flower animation checks, and the coin particle check. One spot stays as it is on purpose: the loop that runs while Time.time < 5.95f. It steps Engine.PlayFrame(1f / 60f) one frame at a time because it asserts the idle sprite after every single frame, and a whole-seconds call can't do that.

Behaviour should not change. The frame count and the delta match the old copies exactly, so the existing asserts, the InRange bounds and exact positions, should pass unchanged. Those asserts are also the guard: if Program.Play ever changes its rounding or frame rate, the coin particle test's 0.28 and 0.07 second boundaries are the most likely to catch it.